In the time-limited gift save routine, the local list that collects purchase save data is named `purchasekDataList`, which is a typo. Rename it so the code reads correctly and matches its sibling lists, making the save path easier to read and maintain, with behavior unchanged.

The save routine builds several lists and passes them on: `consumeDataList`, `giftDataList`, `loginDataList`, and one list of `EDActivitySaveData` filled from `AllPurchaseInfo`. That last list is spelled `purchasekDataList`, with a stray "k". It is saved under the "TotalPurchase" key through `LocalSaveDataManager.Instance.SaveHeroData` and also passed to `ServerDataManager.SaveTimeLimitedGiftData`. The name is only a local variable. Fixing it to `purchaseDataList` brings it in line with the other lists and removes a distraction when someone reads or searches the code.

The variable is local to this method, so the rename affects only its declaration, the Add inside the foreach, and the two calls that use it. The "TotalPurchase" key string and the argument order to `SaveTimeLimitedGiftData` stay the same, so save data on disk and on the server is unaffected. No other file needs to change. A test is unnecessary beyond confirming that the code compiles and that purchase data still saves and loads as before.